The sign-in view model still checks sign-in outcomes by their old names (Cancel, NoNetwork, Fail). The shared authentication abstractions now call these outcomes Canceled, InternetUnavailable and CriticalError, and a platform Region enum now sits beside Xamarin.Forms' own Region type. The view model needs to build against these abstractions and keep its current behaviour: quiet exits on cancel or no connection, and the "Sign in issue" alert on failure.

Today the login command shows the "Getting things ready..." busy indicator and awaits _authenticationService.AuthenticateAsync(). On Cancel or NoNetwork it calls CanInitiateNewLogin(true) and returns with no alert, and the finally block clears the busy state. On Fail it shows the "Sign in issue" alert and re-enables login. Any exception gets the same alert and goes to _appCenterService.TrackError. The shared LoginResult now has Successful, Canceled, InternetUnavailable, CriticalError, MismatchCredentials and NoRefreshToken. So I map Cancel to Canceled, NoNetwork to InternetUnavailable and Fail to CriticalError, and update the comments to match. The behaviour must not change. I leave MismatchCredentials and NoRefreshToken unhandled here. They probably come from VerifyAuthenticationAsync and AuthenticateWithRefreshTokenAsync, not the interactive AuthenticateAsync, but I still need to check what the code after the CriticalError branch does if one ever reaches it.

The file imports Xamarin.Forms, which has its own Region type. It probably also needs the platform Region enum, for example to call IEnvironmentService.SwitchRegion, so a bare Region would be ambiguous. A using alias pinned to Access.Mobile.Platform.Abstractions.Enums.Region fixes this for the whole file, without qualifying every use or dropping the Xamarin.Forms import. The other view model with the same login pattern needs the same renames. A test should stub AuthenticateAsync to return each value and check three things: Canceled and InternetUnavailable show no alert and re-enable login; CriticalError shows the alert; a thrown exception shows the alert and calls TrackError.